The view model that builds the yearly sunrise/sunset schedule no longer compiles. The helper class that computes sun times has been renamed, and the call to the CLI wrapper's SetSunriseSunsetTimes no longer resolves to the wrapper class. It should build again and behave as before, so the year-long timing table still reaches the current S-Box.

Today this code takes DateTime.Now as the start and AddYears(1) as the end, so it covers 365 or 366 days. It fills a list of timings with a sun-time calculator object and sends the list to DeviceInfoHelper.CurrentSBox through SetSunriseSunsetTimes. If the send fails, it logs "Failed to set Sunrise/Sunset Times." through the monitor window instead of throwing. The calculator type has been renamed elsewhere, so the local declaration still uses the old name and breaks. The only fix there is to use the new type name. The calculations do not change.

The wrapper call uses the partly qualified name LEDWorkflowCLIWrapper.LEDWorkflowCLIWrapper. That name is looked up from inside the LEDDisplayManagement.ViewModel namespace, and in this file it probably now binds to something nearer than the wrapper's namespace. I still need to find out what that is. The new ColorMappingVM and DynamicPeakingVM use the same partly qualified form, so the conflict seems specific to this file. Prefixing the call with global:: fixes just this one reference. A using alias or a rename would touch more code. A build is the main check. A test should confirm that the timing array and count sent to the device are unchanged and that the failure path still writes the log entry.